The UI view base class keeps its per-type name prefix in a protected field whose name, `ajy`, says nothing about its purpose. Subclasses such as the sprite and texture controls build GameObject names from it, so it needs a readable name. Callers also have to spell out a z of 0 for every `SetPos` call and a scroll direction for every `SetDragScrollView` call, even for the usual 2D, vertical-scroll case. Sensible defaults are wanted.

The base view sets up its GameObject in the constructor and stores `GetType().Name + "_"` in a protected string called `ajy`. Derived controls read it when they name their GameObject in `Show`, as in `mGo.name = prefix + _name`. The name `ajy` is unclear to anyone writing a new subclass. I'm renaming it to `mNamePrefix`, following the `m` prefix used by `mTf` and `mGo`. The field is protected, so every subclass that reads it has to switch to the new name in the same change. I'll search the project for remaining uses of `ajy`. That is the only real risk here, and it shows up as a compile error rather than a behaviour change.

Almost all of this UI is 2D. Giving `_z` in `SetPos` a default of 0 lets callers pass only x and y. `_world` keeps its default of false. Since `_z` sits before `_world`, the order is still valid C#. In `SetDragScrollView`, `Movement.Vertical` becomes the default for the first parameter. The other defaults are already Top, 5f, true and MomentumAndSpring, so the whole call can now take no arguments. Existing calls with explicit arguments behave exactly as before. The thing to check is that `SetPos(x, y)` still places the view at z = 0, in both local and world mode.